When a service function returns a collection of entities, the reported return type comes out wrong: the namespace is put in front of the whole collection type, giving "SampleApp.Models.Northwind.IEnumerable<Product>". It should be "IEnumerable<SampleApp.Models.Northwind.Product>", so generated code refers to a real type.

At present MakeClrType gets a CLR name from ClrType and then prefixes the given namespace to any type that does not start with "Edm.". For a "Collection(...)" type, ClrType probably already produces "IEnumerable<Product>", so the namespace lands on IEnumerable instead of on the item type. The fix is to check for the "Collection(" prefix first. I strip the wrapper (the 11-character prefix and the closing parenthesis), run MakeClrType again on the inner type, and wrap the result in IEnumerable<>. Because the call recurses, an Edm item type such as Collection(Edm.Int32) still gets no namespace, and nested collections are handled the same way.

The services test that checks the TopProducts function metadata has to expect "IEnumerable<SampleApp.Models.Northwind.Product>" as its returnType. That test is where the correct qualification of the item type gets pinned down.